On panel elevation reports, the space reserved around the wall for labels is wrong. The band above the wall is sized with the height of the labels that go below it, and the band below is sized with the height of the junction labels that sit above. As a result, labels get clipped or extra empty space shows up. Butting-wall junction labels can also land at the wrong vertical position. Each band should fit its own labels, and junction labels should be placed correctly relative to the butting wall's bottom plate.

Right now `GetHeightOfJunctionLabels` returns `junctionLabelHeight` and `subcomponentLabelHeight`, but the bounding-rectangle code uses them in the wrong bands. The top band takes the larger of `TotalTopComponentLabelsHeight` and `subcomponentLabelHeight`. The bottom band takes the larger of `HeightOfSubcomponentLabelLines` and `junctionLabelHeight`. The comments say the top band must fit the junction labels above the wall and the bottom band must fit the junction labels placed under it, so the two heights are swapped. I'll swap them back so each band uses the matching value. I'm not touching the overall union logic or the `shiftDown` anchor. Whether the second out parameter really describes below-wall labels is an inference from its name and the comments, so I'll check that against `GetHeightOfJunctionLabels`.

The second fault is in the junction positioning. `smallestBtmPlateY` is offset by `wallBottomY`, but `greatestBtmPlateY` is offset by `wallTopY`. Both are bottom-plate coordinates in the same relative frame, so both should be offset by `wallBottomY`. Otherwise the later check against the wall top uses an inflated value and picks the wrong label placement. A test should build a wall with a butting wall inside the bottom-plate X range, check the label Y in both the reaching-above and not-reaching cases, and check that the report rectangle's top and bottom margins match the expected label heights when those heights differ.